The install service, and several other services and the main window, wrap nearly every string literal in string.Intern: folder names, path segments, log messages, exception text. This is noise. Literals are already interned by the runtime, so the calls add nothing except clutter and a small runtime lookup on each use. They also make path logic and messages harder to read and review. The literals should be written plainly. Install, cleanup, manifest writing and logging must behave exactly as they do today, with the same paths, comparisons and message text.

Right now InstallService builds its paths and messages from literals passed through string.Intern. The cleanup walk compares the parent folder against Path.Combine of the root and each of the two protected folder names. WriteInstalledManifest builds the metadata directory under InstallerPaths.MetadataFolderName. InstallPackFolder builds source and destination folders and throws DirectoryNotFoundException with a prefixed message. The created-folder cleanup writes "Removed created folder" or "Failed to clean created folder" log lines. Every one of these literals goes through string.Intern, including tiny separators like " - ".

This gains nothing. A C# string literal is already interned in the runtime's intern pool, so string.Intern on a literal just returns the same instance after a hash lookup. None of the comparisons rely on reference equality either. The protected-folder check uses string.Equals with StringComparison.OrdinalIgnoreCase, and the rest feeds Path.Combine, CombineUnderRoot or string concatenation. None of those care whether the instance is interned. Concatenations like the DirectoryNotFoundException text produce new, non-interned strings anyway, so interning the fragments never carried through. Removing the wrapper therefore changes no observable value.

I could think about hoisting these into named constants or a shared paths class, since InstallerPaths already exists. That is a larger restructuring, though, and it would mean choosing names for placeholder folder values whose meaning I'd rather not change here. The aim is a mechanical cleanup that keeps every literal's text identical. Inlining the plain literal is the smallest faithful step. Constants can come later if the values need sharing.

The same pattern runs through other files, so the cleanup should cover them in the same pass for consistency. The menu-data detection and marker paths in the services namespace need it, as do the messages, config directory names and "{version}" replacement in ModOptionSchemaValidator, and the Russian status strings and version labels in MainWindow. In each place I need to keep the exact characters, including leading spaces in log lines, trailing slashes in prefix checks, and non-ASCII text, and keep the same comparison modes. I should also search the project for any remaining string.Intern calls, and check whether any code probably depends on object.ReferenceEquals with these values. I don't expect any, but it is worth a grep.

Tests should pin behaviour, not implementation. The cleanup walk must stop at both protected folders regardless of case. The manifest must land in the same metadata directory. A missing pack data folder must throw DirectoryNotFoundException whose message starts with "Pack data folder missing: " followed by the path. The cleanup log lines must keep their exact text and leading indentation. For the validator, the existing expected issue messages and the resolved alternate targets should stay byte-for-byte the same.